Adding a backup asks for the "changes will apply to all PCs" confirmation against the wrong configuration mode. A standalone PC should skip that prompt, while shared modes should always see it. This should match the other configuration screens.

Today btnAddBackup_Click shows the "Any changes you make will apply to all PCs using … Mode" confirmation whenever ConfigMode differs from ConfigMode.CustomerDefault.ToString(). That member does not describe the one mode where the warning makes no sense, a single standalone PC. So a PC-mode user is probably prompted for nothing, and a shared mode matching CustomerDefault would slip past the warning. Sibling handlers compare against other members too: Workstation in the restore code and Advanced in the carriers control. The intended meaning is clearly "not PC mode".

I'll compare against ConfigMode.PC.ToString() and leave the prompt text and the early return on a non-Yes answer untouched. The restore, upload and carrier handlers need the same edit, and the rest of the project still needs a look for other stale ConfigMode, Carriers, ReportType or SLCDocumentType members. A test should check that PC mode adds a backup without the dialog, and that any other mode shows it and aborts on No.